The serial send and receive code in the demo's main form carries leftover variables and conversions that do nothing. There is a loop counter nobody reads, a length turned into a string and then into bytes that are never used, command header arrays that are never sent, and integer conversions that change nothing. This clutter triggers compiler warnings and makes readers think these values matter to the printer protocol. I want the dead pieces gone so the send path reads plainly, with exactly the same bytes sent to the printer and the same data received as today.

In the receive handler, the loop fills `recvData` byte by byte up to `count`, and it also increments a local `j`. Nothing reads `j`. In the send handler, `barcodelength` is built by passing an `int` through `Convert.ToInt32` and storing it in a `long`. Its text form is then put in `c_barcodelength` and encoded with GB18030 into `qr_size`. Within that handler, only `barcodelength` feeds the stored-data length, and `qr_size` looks unused. Before deleting the string and the byte array, I will search the file to make sure neither is referenced later. `DataSend` declares `head`, `head_pre` and `major` before encoding the text, and the same search needs to confirm they never reach a write.

I am removing the dead pieces rather than putting them to use. `qr_size` holds the length as ASCII digits, and the QR store command wants the binary little-endian length that `ConvertIntToByteArray` already produces into `lengh_et2`. The comments next to the QR branch describe the sequence that is actually sent. Sending the header arrays from `DataSend` would change what the printer receives, and that is the opposite of what this cleanup is for.

The conversions go the same way. `Convert.ToInt32` on a `Length` is an identity, and assigning the `int` straight to the `long` is an implicit widening, so `barcodelength` and `barcodelength1` keep their values. The `(Int16)` cast wraps `Convert.ToInt16`, which already returns a `short`, so `ConvertIntToByteArray` gets the same argument type and value. Its overflow behaviour for very long text is untouched, because `Convert.ToInt16(barcodelength + 0x03)` still does the range check. The odd-length and `IsHexInput` checks in hex mode read the same number as before.

Nothing outside these methods should need to change. A test should pin down the exact bytes on the wire. In QR mode, a 10-byte text must still give a stored length of 13 in `lengh_et2`, and the size byte must come from `txtboxQRCodeWidth`. In hex mode, "1B 40" and "1B40" must send the same two bytes, and an odd count must still send nothing. On the receive side, `received` must still hold the `count` bytes that were buffered.